Compiled UIC icon fonts get no FileID because no widget record names an icon font, so they are missing from the build output. Also, PLC-mode addressing is moving from classification to each widget's VP_Located value. Every UIC font should be output as <id*8>_IconFont.UIC.

Today this build step creates the monitor's virtual widgets locally with CreateVirtualWidgetsFromMonitorConfig before GetPlcAddressLen. The address allocator is changing. It will split widgets by VP_Located over allWidgetsForAllocation, with the virtual monitor widgets among them, and the PLC, PLC_Shared and Variable classifications are being removed. The local list here probably becomes redundant, so I drop it. I still need to confirm that nothing later in this method reads virtualWidgets, and that allWidgetsForAllocation really contains the monitor widgets.

FileIDs in this file come from widget records. Icon fonts never appear in those records, so the allocator never sees them. I'll loop over ProjectInfo.UICFonts and request FileIdType.UICFont with uicFont.Id % 1000. On a negative result I'll call ClearFentavioSetDirectory and return it, the same as the surrounding allocation failures.

One edge case needs checking: two fonts whose Id values match modulo 1000. A test should build a project with one unreferenced UIC font and assert that <id*8>_IconFont.UIC is produced. It should also force an allocation failure and assert that the directory is cleared.